Separating a scan into files by ADR template does not work. Picking templates for a scan job matches nothing, because the scanner never loads the template page images and ignores the match percentage set for the job. "Add a template" in the scan-job dialogs offers no real dialog for naming a template and choosing its page. A job's advanced barcodes and the index mappings they fill are also not read from the database, so barcode-driven indexing does nothing after a restart. All three should work from the saved job settings.

Today `SetAdrtemplate` splits `strFlSepOption` on commas and adds every numeric piece straight into `arrAdrTmplt`. It assumes the job option holds the imaging object's template ids. It does not: the option holds ADR record ids, followed by "<" and a match percentage. The new ADR dialog probably gives those ids a prefix through `GETMAXNO("ADR", "AD", 4)`, so `IsNumeric` rejects them. Even a numeric id would only be a database key, not a template that `oGdPictureImaging` knows about. The result is that the matching compares against nothing, and the percentage is never read into `ADRPercent`.

My fix is to parse the option properly. I split on "<" first. If a second part exists and is numeric, it becomes `ADRPercent`. Otherwise `ADRPercent` keeps its current value. Then, for each comma-separated id, trimmed, I read `ADRFILE` from ADR with a parameterised query. I turn the bytes into a GdPicture image, create an empty ADR template, add the image to it, release the image, and store the returned template id in `arrAdrTmplt`. An id with no row, a non-byte value, or an image that fails to load (handle 0) is skipped rather than aborting the whole setup. This uses `objdb.sqlcon` directly, so I still need to check that the connection is open whenever this runs.

I also consider keeping the old list and resolving the images later, at match time. I reject that because the matching code already works with template ids in `arrAdrTmplt`. Creating real templates here keeps that contract unchanged.

One consequence is that the method can run more than once on the same imaging object, for example when the job changes. So before clearing `arrAdrTmplt`, I delete each template it lists with `ADRDeleteTemplate`. Otherwise stale templates would pile up and could still match pages.

The class in this file named `frmNewADR` is an empty XtraForm shell. A real form with that name now provides the "Add a template" dialog: name, a file or the scanner's focused page, and on OK an insert into ADR. The shell has to go, or the two definitions collide. The scan-job dialog also needs to load the ADR thumbnail table when it is empty, not only when its rows lack images, so a freshly added first template shows up. The percentage spinner defaults to 80.

`FillScanJobs` has the same kind of gap. It only copies DTSCAN_BARCODE and DTSCAN_BARCODEMAP from the previous `dsScan_Setting`, or creates empty tables with column names, so nothing ever comes from SCAN_BARCODE or SCAN_BARCODEMAP. I will query both. For the barcode table, I add the column names the scan's readers expect: `SCAN_SETT_ID` as an alias of the job id, `BARCODE` as "Barcode" plus the BARCODEID, and `ID_MAPPEDPROPERTIES` as the smallest PROPERTYID of a mapping whose BARCODE_VALUES starts with that name and an underscore. I escape the underscore as `[_]` so LIKE treats it literally. Taking MIN picks one property when several parts of a barcode are mapped. Whether the readers want only one is probably fine, but it is worth a look.

A test should pin down several things. An option such as two valid ADR ids plus "<75" should yield two templates and `ADRPercent` 75. An unknown id should be skipped. Running the setup twice should leave only the new templates. An option without "<" should leave the percentage unchanged. Loading jobs should fill DTSCAN_BARCODE with "BarcodeN" names and the right mapped property.